The bonus report grid shows employee details one column off. The first field the employee query returns never appears, a later field shows in its place, and the "Total" label on the totals row sits in the wrong column. The report should show the right fields, labelled in the correct column.

For each row, the fill loop writes DR1(1), DR1(2) and DR1(3) into cells 2 to 4. That skips DR1(0) entirely, so each of cells 2 to 4 shows the field one position later than its header. This looks like an off-by-one in the ordinal reads. I will read DR1(0) to DR1(2) into cells 2 to 4 instead. I could reorder the query's select list to match the current indexes, but the later lookups such as "Total1" are by name, so they are unaffected either way. Fixing the indexes is the smaller change, and it keeps the query as other code probably expects it.

The totals routine writes "Total" into cell 2 of row J. The comment notes that J ends at I + 1, one row below the empty row. Cell 2 is a detail column, so I will move the label to cell 1, where each row's leading text sits (the value from DR2(1)). I still need to check which K values the summing loop covers, so the label does not collide with a summed cell.

A test should fill the report and pin down three things: cells 2 to 4 match the query's first three columns, cell 5 still holds the rounded Total1, and the totals row has "Total" in cell 1.